The pending-reboot check in the firmware update manager compares the reboot wait duration against a zero literal that carries a redundant explicit cast to uint. This is noise that makes the condition harder to read. The comparison should read cleanly, with the check working exactly as it does now.

The condition only adds the "SCALEXIO_REBOOT_MSG_1" entry to OutputMessagesMemory and produces the PlatformPendingReboot user message when scalexioRebootWaitDuration is zero and the key is not yet present. Today it writes the zero as (uint)0. The variable's declared type needs a check, but the cast suggests it is uint. If so, a plain literal 0 converts implicitly to uint and the comparison means the same thing. If it were some other numeric type, the literal still compares correctly against zero. So dropping the cast only makes the code tidier.

I keep the rest of the expression as it is: the TryGetValue guard that makes the message appear once, the insert of "TRUE", and the message construction. I am not reworking the logic, for example with ContainsKey, because this is a readability fix only. Other explicit-zero casts in the file may deserve the same cleanup for consistency, but that needs a look. A test should pin down two things. With a zero wait duration, the pending-reboot message is emitted once and the key gets set. With a nonzero duration, it is not emitted.